The duplicate-spare "mapped components" tab in Planned Maintenance still uses the module's own mapped-components list view model. The other spare screens are moving to the shared versions in the common framework module. This tab should use the same shared mapped-components list as those screens, so that all spare views behave consistently and the module-local copy can eventually be dropped.

DuplicateSpareMappedComponentsTabViewModel holds a MappedComponentsList typed as SparesMappedComponentListViewModel. When it gets a shared object with an Entity, it builds that list from sharedObject.Entity.MappedComponents with empty strings for vessel id and name. Otherwise it builds an empty instance, so the view never binds to null. The sibling spare view models are switching to CommonSparesMappedComponentListViewModel and CommonAlternativePartCollectionViewModel from the Common.Module.ViewModel.CommonMapSpare namespace. If this tab stays on the local type, the screens diverge. It would also keep the old class alive.

The smallest consistent step is to retype the backing field and the property, swap both constructor calls, and import the namespace. I keep the null guard and the "" arguments as they are. I am assuming the common class offers the same parameterless constructor and the same four-argument (context, components, vesselId, vesselName) constructor; the other screens call it that way. The XAML bindings should still resolve, since only the type of the MappedComponentsList property changes, but that still needs a check. A test should confirm that MappedComponentsList is non-null both with and without an Entity, and that it reflects Entity.MappedComponents.